After finishing the last level of a chapter and pressing Next, the player continues into the next chapter. But on exiting to the menu, the menu still shows the old chapter. The menu should open on the chapter of the level the player was last in, so progress lines up with where they are.

Today LevelGUIManager.loadLevel records whether the load is a restart, resets the time scale and fires the level-finish event. It never updates GlobalVariables.lastSelectedCh, which the menu probably uses to pick the chapter it shows. So moving from level 20 to level 21 leaves the stored chapter at the previous one. I'd rather set the chapter centrally in loadLevel than in the Next button handler, because every path that loads a level goes through it. Levels are scenes 20*chapter+n, so the chapter is (level - 1) / DataConst.CHAPTERS_SIZE. Scene 0 is the menu and must not overwrite the stored chapter, so the update applies only when level > 0.

The test plays level 20, reaches the end, presses Next and checks that scene 21 is loaded with the HUD showing. It then exits through Menu, Exit and Yes. To inspect the menu it needs the MenuTests helpers Box and Locked, which I'll make internal. It asserts that box 20 is locked, since level 20 is done but level 40 in the next chapter's view is not.